The code that writes the SSH key pair is hard to read because several local variables are named for something other than what they hold. The variable holding the finished OpenSSH public key line is called `users`. The bytes of the "ssh-rsa" type name are called `lengthAssoc`. The RSA public exponent is called `exposure`. The parsed key parameters use PascalCase (`RSAKeyParams`), unlike the other locals. Anyone checking the public key blob against the SSH format is misled by these names. I want names that say what each value is. The key files must come out exactly as they do now.

Two methods are involved. One writes the private PEM, then builds a line from "ssh-rsa", the base64 public blob and user@machine, and writes it to the public key path. The other reads the public PEM back into `RsaKeyParameters` and takes the type-name bytes, the exponent bytes and the modulus bytes. It writes each to a `MemoryStream` as a 4-byte length followed by the bytes, in the order name, exponent, modulus. The comments already describe this layout correctly, but the names contradict them. `lengthAssoc` is not a length, it is the key type. `exposure` sits where the comment says the exponent goes. `users` is a single key line, not a set of users. I will rename them to `keyType`, `exponent`, `publicKeyLine` and `rsaKeyParams`.

This is purely a rename within each method. I will not restructure the code, for example by pulling out a helper that writes one length-prefixed field. Doing that would mix a behavioural risk into a readability change, and the comment warns that changing the field order breaks the format. I am keeping the write order and the `Encoding.Default` call for the type name exactly as they are. I am also leaving `modulus` alone, since it is already accurate. Every use of each renamed local has to change in the same edit, including the length-prefix writes, or the code will not compile. These are locals, so nothing outside the methods refers to them. The same naming cleanup is being applied in other CloudKit files at the same time, so the style stays consistent.

A test should pin down that the output is identical. For a fixed key, the public key file and the base64 blob must be byte-for-byte the same before and after the rename. In particular, the blob should still start with the length-prefixed type name, followed by the exponent and then the modulus. The modulus keeps its leading zero byte when its top bit is set, as the comment describes.